Two problems in the import data-source handling. A text file that opens but fails to parse still counts as a valid source: the user sees an "invalid data source" error, but the method reports success anyway. In the ODBC branch, the connection opens before and outside the error handling. That branch also relies on an ODBC flag that may not reflect the connection string actually entered. Invalid sources should be rejected consistently, and ODBC connection failures should be handled like schema-read failures.

Today the text-file validation catches a parse exception, shows the strInvalidDataSource message, then falls through, closes textStreamReader and returns true. The existing comment even admits that a file which opened but failed to parse still counts as valid. That contradicts the error the user just saw. I'll make the catch close the reader and return false, and update the comment. The close after the catch still runs on the success path; the existing comment says a second Close on an already closed reader does no harm, though the new early return means the catch path closes only once anyway.

In case 3 (ODBC), bIsODBC decides the branch, but I'm not sure where it gets set. I'll derive it right there from editDataSource.Text, treating the source as ODBC if it contains "MSDASQL" or "DSN". This is a substring heuristic, and I should confirm it fits the strings users actually type. connection.Open currently runs before the try that wraps OpenSchema, so a bad DSN or bad credentials throws outside that handling. I'll move Open into the try, just before OpenSchema, rather than adding a separate try around it. A test should check that an unparsable text file returns false, and that a bad ODBC string goes through the same error path as a schema failure.